The GUI test helper that collects validation errors from an EditableDocumentView acts oddly on Mono. Asking the error provider about every control in the view, including labels and containers, seems to put error marks beside controls that are not input fields. It should read only the input fields, so results stay clean and the same across runtimes.

The helper gets the private errorProvider from EditableDocumentView by reflection. It then walks every descendant returned by Controls(view), calls provider.GetError on each one, and keeps the non-empty messages. On Mono, GetError is not a pure lookup. It appears to add an error mark next to whichever control it is asked about. So asking about panels, labels and other non-field controls places icons beside them, and those icons probably become controls in the view as well. That changes the very tree being enumerated, and Controls is a lazy IEnumerable, so the walk can also see controls that appeared partway through.

I filter the controls to TextBox, ComboBox and DateTimePicker, the kinds of field that can carry a validation error. I call ToList so the set is fixed before any GetError call can add marks. Only the fields get queried, and nothing new gets added to the walk while it runs.

The catch is that any other editable control type would now be skipped. I need to check that the view uses no other kinds. A test should show that the error messages come back the same as before, and that the list of controls does not change from before the call to after it.